The loop that writes each symbol link into the XML uses a throwaway name, `xmlElement2`, for the child element. It sits right next to the parent `xmlElement`, so the two are easy to confuse. Give the child element a descriptive name, so the save routine is clearer to read and maintain. The produced XML must stay exactly the same.

The loop over `SymbolLinks` creates one "SymbolLink" element per entry. It sets "AttributeValue" from the key. From the `Symbol` value it sets "Code", "CustomColor", "Color" (written as HTML through `ColorTranslator.ToHtml`), "CustomSize" and "Size". It then appends the element to the parent `xmlElement`. The only thing that tells the two variables apart is the trailing "2", and both appear in the same `AppendChild` call. A reader can easily mix up which is the container and which is the link. I plan to rename the child to `linkElement` because it names what the element represents. I would rather rename than restructure: pulling the body into a helper or changing the attribute set would risk the XML format that Load reads back.

This is a pure rename inside the loop body. Every attribute name, value conversion and the order of `SetAttribute` calls stay as they are, and so does the comment about the HTML colour form. The variable is local to the loop, so nothing else has to change. A round-trip test that saves symbol links and loads them back should already confirm that the output is unchanged. That includes the colours restored through `ColorTranslator.FromHtml`.